In the report of new products by warehouse, each row's retail price should be the price at the branch the user is logged in to. Today the login branch number is written straight into the SQL text as a quoted literal. Every other condition in this report is a query parameter. The branch number should be passed the same way, so that branch codes of any form go through the normal parameter path. The doc comments also need tidying. The row query method has two summary blocks stacked on it, and the note about sorting by warehouse belongs to the default sort instead.

GetSqlString builds the row query with string.Format. The first placeholder is currentBranchNo, with single quotes doubled, placed inside quotes as the second argument to dbo.fn_get_sale_price. The later placeholders carry the quantity expression, the amount expression and the where clause. The date range, create_day and sup_no conditions all go through the method that builds the SqlParameter list. The login branch is the only value spliced into the text by hand, and the manual quote doubling is the only thing keeping it well-formed.

I want the branch number in the parameter list beside @beginDate, @endDate and @create_day. The obstacle is that the parameter-building method only sees the conditions dictionary. It does not receive currentBranchNo, while GetSqlString does. The least invasive route is for GetSqlString to store the branch number in conditions under a key of its own, loginBranchNo, defaulting to an empty string when currentBranchNo is null. The parameter method then adds @login_branch_no when that key is present. I could instead widen the signature of the parameter method, but it is an override of a base-class hook. Changing it would ripple into every other report, so I prefer the dictionary.

This relies on GetSqlString running before the parameters are collected, on the same dictionary instance. That is probably how the base class drives these two hooks, but I still need to check the call order. If the order were reversed, the key would be missing and the query would fail on an undeclared variable instead of quietly using the wrong price. The ContainsKey guard keeps the parameter method from throwing when the key is absent. I also need to check whether a summary or totals query reuses this SQL. The SUM(so_amt)-based rate expression near the top suggests one exists. If it does, it must receive the same parameter list, or @login_branch_no will not be declared there.

With the branch number gone from the format arguments, the placeholders shift down by one. The quantity expression becomes {0}, the amount expression {1} and the where clause {2}, and the argument list shrinks to match. I must renumber every use inside the sum expressions consistently. A missed placeholder would either throw from string.Format or put the amount where the quantity belongs. The quote-doubling goes away because the value no longer appears in the SQL text. The function call takes @login_branch_no directly, with no surrounding quotes.

The comments need fixing too. GetSqlString carries two summary blocks, and the first one, about sorting by warehouse, really describes GetDefaultSort, which returns "wh_no, item_no". I'll move it there. The row query summary gains a note that the retail price comes from the login branch.

A test should check that sale_price matches fn_get_sale_price for the logged-in branch. It should also check that a branch code containing a quote character runs cleanly. When currentBranchNo is null, the query should run with an empty-string parameter and produce the same result as before. The quantity, amount, cost and profit columns should be unchanged, which would catch a placeholder renumbering mistake. The default sort should still be by warehouse, then item.